The batch separation plot wizard (namespace WpfPLBatchSep) does not build. The custom user control's code builds its visual tree in code and refers to its named controls, such as the tree view, grid controls, radio buttons, combo boxes, buttons and the curve selector, but the class never declares them. The file also has several using directives that are not needed and may not resolve. The wanted outcome is a control that compiles cleanly, whose named elements the other parts of the class can reach, and whose using list holds only what is actually needed.

The Initialization and Loading region builds the control's visual tree in code. Its comment says a second call does nothing because of a _contentLoaded guard, yet neither that flag nor any of the element fields the tree is wired into (Dlg_UserControl, CategoriesTreeView and its TreeViewItems, gcObjects, gcVariables, the radio buttons, CB_Stages, CB_FeedNames, AddButton, CurveList and the rest) is declared. Since no XAML-generated partial supplies them, I declare them myself in this region. I make them internal, as generated fields would be, so the other partial files can keep using them; for example, the remove handler filters gcVariables rows and the wizard-data update reads CurveList's selected curves. _contentLoaded is a private bool and starts false, so the first call builds the tree and later calls return early.

For CurveList I use the fully qualified WpfPLControls.CurvesSelectorControl. That way this file needs no WpfPLControls using just for one type, and it stays clear which control library the selector comes from. Grouping related fields into comma-separated declarations keeps the long list readable without changing what any field means.

I am also trimming the using block down to System.Windows.Threading, Infrastructure, GridControls, Localization.WpfPlotWizards and AspenCxs. That drops the CxsDataDefinitions, plot wizard helper, msgbox, exceptions, RadControls, the GridControls sub-namespaces and the general Localization namespaces. Before I do, I still need to check the rest of this file for types that only those namespaces supplied, so nothing breaks in other ways. The sibling files are getting similar cleanups and a namespace rename, so the whole project has to compile together. The real check is a clean build. After that, a test should confirm that every named field is non-null once initialization runs, and that calling initialization a second time leaves the same instances in place instead of building the tree again.